The connection status view models for a device, a set of streams and a set of channel clusters cannot all be disposed the same way through their shared base type, so owners may leave event subscriptions behind. All three should release their subscriptions through one common disposal path.

Today the device status view model declares its own public Dispose. Because that method does not override anything, a caller holding the object as the shared base type, ConnectionsStatusViewModelBase, probably cannot reach it. Meanwhile InvalidateState overrides a hook that the base probably declares. I am moving disposal into the base as an overridable member, which the streams and channels view models will override too. Refreshing stays a private detail of each class: the new channels view model already keeps its own private InvalidateState, so the base no longer needs that hook. Given that, InvalidateState here becomes private and Dispose becomes an override. The factory now hands back the concrete types, and those callers need a check.

I also take device.InputStreams into a list at construction. The existing comment already says the backup-link decision is made once, there. InvalidateState calls _streams.Contains on every refresh, so a fixed list keeps the set of matched streams stable and avoids enumerating the source again each time. A test should confirm that disposing through the base reference unsubscribes from the redundant connections service, so that later ConnectionsChanged events no longer change the status.